The card-building code in the views uses local names that say nothing about what they hold, such as ai0, grid00, topGrid00, topLabelNDuration and resourceName. One row collection is even called gridColumnDefs. Readers have to trace each layout by hand to see which grid holds the social logos, which is the bottom strip and which stack fills the top area. I want these locals renamed after their role, and trivial temporaries returned directly. The layout, the margins and the behaviour must stay exactly as they are. The point is to make the view code cheaper to read and change.

This builder takes aiList and looks at its first entry, held in ai0. If that entry is active, it copies its CategoryID into playlistHeaderInfo. It then builds four social logos from embedded resources through MakeImageLogo and lays them out in grid00: an empty 7-star column followed by four 0.6-star columns. A StackLayout called topLabelNDuration stacks that grid, the chip group and the title label and becomes the content of headerBorderArea. A second grid, topGrid00, splits the bottom strip 1 : 6 : 3 for the icon, the caption and StartButton. Both pieces go into containerGrid, whose two absolute rows are described by a RowDefinitionCollection named gridColumnDefs.

Nothing here misbehaves. The problem is that the names mislead or hide intent. "topLabelNDuration" holds no duration at all; it is the top-area stack. "topGrid00" is the bottom strip, not the top. "gridColumnDefs" holds row definitions. "resourceName" is only a prefix that gets filenames appended. The "00" suffixes carry no meaning. A future edit to margins or column weights could easily land on the wrong grid.

My plan is to rename by role. ai0 becomes firstAsset and resourceName becomes resourcePrefix. grid00 and its column collection become logoGrid and logoGridColumnDefs. topLabelNDuration becomes topAreaStack. topGrid00 and its collection become botGrid and botGridColumnDefs, matching the existing botBgColor and botHeight. gridColumnDefs becomes containerGridRowDefs, matching containerGrid. In MakeImageLogo I drop the newImage temporary and return the initializer directly.

I could also pull shared pieces into helpers, since a sibling view builds nearly the same header and bottom strip. I'm not doing that in this pass, because it would change structure and make the rename harder to review. Instead I keep the same names across the sibling views so they read alike. I also leave the existing comments alone: the evaluation order around CategoryID, the resource-prefix warning, the column arithmetic and the frame-height sum.

The same rename has to happen consistently in the other views that share these patterns. That means firstAsset, topAreaStack and botGrid in the sibling header builder. It also means clearer names for the margins and header dimensions in the card view, and lower-casing the local ColumnDefinitions collection so it no longer looks like the Grid property it is assigned to. Every reference must follow its declaration. The null and IsActive guard, the platform margin branches for Android and iOS, the order children are added in, and the grid cell positions all stay untouched. That includes the four-argument Add for lblSub.

Since this is a pure rename, the check is mainly that the project compiles and no old identifier is left behind. Beyond that, I'd want a test that builds the header for an active first asset on each platform and checks two things. First, containerGrid has the header area in row 0 and the bottom strip in row 1. Second, the logo grid's children sit in columns 1 to 4, with column 0 empty. It should also cover two edge cases: an empty or null list builds nothing, and an inactive first asset leaves playlistHeaderInfo's CategoryID unchanged.